In the verification auditorium dialog's view model, the local holding the built list of room rows is named `result2`, which says nothing about what it contains. Rename it so the code reads clearly. Behaviour, filtering and the rows shown must stay exactly the same.

The method flattens `dataPackages` into one entry per `AuditoryPackage`, pairing each with the key of the file it came from. It drops rooms whose `AuditoryCode` equals `AuditoryCodes.Staff` or is not above 0. It projects the rest into `VerificationAuditoriumItem` rows and assigns them to `Items`. The only problem is the name `result2`. It hints at an earlier `result` that doesn't exist, and it hides that this value is the row collection. Naming it `items` makes it match the `Items` property it feeds, the same naming pattern as `_currentDetailSize` backing `CurrentDetailSize` elsewhere.

This is a pure rename of a local. The query, its filter and the assignment stay exactly as they are. I only have to update the final `Items = ...` line and make sure no other local in the method is already called `items`. A test that pins down the filtered rows, with staff-coded and non-positive rooms excluded, should still pass unchanged.